The popup script no longer compiles. Its using directive names RefHeroes, which is a class rather than a namespace, and FadeIn sets the input layer with an extension-style call that is not available. It should build again, and FadeIn should still put the popup above the screens beneath it for input.

Right now the file imports GarriNex.SandBox.RefHeroes with a plain using directive. That only works for namespaces, and RefHeroes is a type, so this is a compile error. Making it a using static import keeps the type's static and nested members reachable without qualification, which is probably what the rest of the file relies on. Deleting the import instead could break those references.

In FadeIn, the call this.transform.SetInputLayer(...) assumes an extension method on Transform, but SetInputLayer is probably a static helper on BaseControl. The other panels call it as BaseControl.SetInputLayer(transform, layer) or, inside a BaseControl subclass, as SetInputLayer(transform, ...). I'll use the explicitly qualified form, because it compiles whether or not this popup's base class gets the helper through inheritance. The order stays the same: LayerUp first, then give the popup the new layer, so the pairing with FadeOut lowering it once still holds. A check should confirm that the file builds and that after FadeIn the popup takes input over the screens below.